The level test finds the dungeon by its scene name, "Dungeon", to check that the player spawns standing on its mesh collider. That couples the test to the object's name and to whatever the global lookup returns. The check should use the test's own dungeon reference.

Right now the assertion builds a thin box just under the player, at the player's position minus 0.4 on y with half-extents 0.1, 0.01, 0.1, on layer mask 1. It then requires that the overlap results contain the MeshCollider of whatever GameObject.Find("Dungeon") returns. The geometry check is fine. The weak part is the lookup. A name search depends on the object keeping that exact name. If a stale or duplicate object with that name is still around after a level change, the lookup could return it and the test would be checking the wrong collider. I would rather compare against the dungeon the test already holds, so I will use a local dungeon reference. I still need to confirm that a variable named dungeon is in scope at this point and is assigned from the current level before the assertion runs. If it is not, I have to introduce it there.

If that reference were null, GetComponent would throw instead of failing the assertion cleanly. So the reference must be set before this line. The overlap box, the layer mask and the other assertions stay exactly as they are. What the test should pin down is that the collider directly under the spawned player is the MeshCollider of this level's dungeon, not just of any object that happens to be named "Dungeon".